When a player's VIP level goes up, for example right after recharging into VIP1, the client reacts as if the VIP had expired and pops up a message box. A level-up should show no expiry message. Only a genuine VIP expiry should trigger that prompt.

The constant BasePropertyType.VipType currently maps to PropertyType.VIP_LEVEL. Whatever code listens for VipType probably treats a change of that property as the VIP-expired signal. So when vipLevel goes from 0 to 1, that code fires and the common message box appears on screen. The expiry notice should follow PropertyType.IS_VIPEXPIRED instead, which exists as its own property.

I could leave the constant alone and have the handler check the new level. That would still tie expiry to level changes, which is the wrong signal. Repointing the constant is smaller and more direct. Other places that use VipType as a level property still need a look. For the test, the existing VIP reward flow already upgrades to VIP1 and shows the LackGold text. Right after that, I will assert that the screen does not contain UIRoot/CommonMsgBox.